The agent that adds the migrated entry to the user's own calendar still uses old lowercase enum members, CalendarType.user and CalendarAttendeeType.calendar_entry. The Clio enum names have been reworked across the codebase, so this code needs to use the current names to compile and keep working as before.

Right now the agent searches the Calendars values for a calendar whose Type is CalendarType.user and whose creator id matches UserId. If one is found, it sends an AddCalendarAttendeeRequest for that calendar id with attendee type CalendarAttendeeType.calendar_entry and with Send_Email_Notification set to false. The shared Clio enums are being renamed in many agents. Another CalendarEntryAgent already filters on CalendarType.UserCalendar, and the participant filter elsewhere now uses CalendarAttendeeType.Calendar. So the old lowercase members here probably no longer resolve.

I'll switch this agent to CalendarType.UserCalendar and CalendarAttendeeType.Calendar to match those other call sites. I won't add any aliases, and the rest of the logic stays as it is: the null-conditional creator check, and FirstOrDefault falling back to no attendee when the user has no calendar. It still needs a check that the serialized values of the renamed members match what the API expects. A test should pin down that a user-type calendar is added as an attendee with the calendar attendee type, and that having no user calendar adds no attendee.